Tests that confirm a newly registered account do it by repeating the same long one-liner. It reads the back end's test outbox, takes the newest mail's body as a link and requests it. This is noisy and easy to get wrong. The tests should say "open the last mail" in one readable step.

Right now RegisterTests and SettingsTests each parse the JSON from "test/outbox" with JsonNode. Each takes the last array element, reads its "body" string and passes it back to Back.Get. One file spells out System.Text.Json.Nodes in full and the other imports it. The logic is the same, the form differs, and every new test that needs a confirmed account would copy it again. The BackEnd fixture already wraps Get and Post over its HttpClient, so a helper that follows the newest mail's link, as its reader would, belongs beside them. It should return the response string like Get does. Putting it in the AppTest base class would also work. But it only uses the back end's HTTP, so BackEnd keeps it usable from anywhere the fixture is passed.

I move the System.Text.Json.Nodes import into BackEnd's file and drop it from RegisterTests, where nothing else probably uses it. Both call sites become Back.OpenLastMail(). The helper still assumes the outbox is non-empty and the body is exactly a relative link. An empty outbox makes Last() throw, and that failure is acceptable in a test. The existing plus-sign registration tests already pin the behaviour: login must succeed after confirmation.